The 80-column receipt report ("Recibo 80C 33L Texto Com Desconto por Item Modelo 50\\110") computes its page height in lines, not in the height units the rest of the paging logic uses. It also ignores the bottom margin. Pages then break in the wrong places. The page length should be in height units and leave room for the bottom margin.

Right now P_lines is gxYPage divided by lineHeight, a count of lines. This value also seeds the position counter, since Gx_line starts at P_lines+1 to force the first HL40 call to open page 1. The value also goes to getPrinter().setPageLines. If Gx_line advances in height units, which is probably how the header/footer checks compare it, a line count makes each page end far too early. The M_bot margin is never subtracted either, so the printable area runs into the bottom margin.

The fix is to express P_lines as gxYPage minus lineHeight*M_bot, which keeps it in height units and reserves the bottom margin. I keep reading gxYPage and lineHeight after initTextPrinter, because that call may replace the defaults. The P_lines+1 start and the setPageLines call stay as they are. I still need to confirm that setPageLines expects height units and how HL40 compares Gx_line. A test should check that page breaks land at gxYPage minus the bottom margin.